When the right word activity (with or without recognition) or the writing activity is reloaded in the same page, its content does not come back. The right word activities lose their choices and the writing loses its picture, so the learner faces an empty activity. Other activities already show their content again after a reload. These three should too, and the site reload tests should cover them so this does not return.

The reload theory, ActivityReloadedShowsItsContentAgain, opens a cell, reloads the activity, and counts the elements that match a selector inside ctl00_c_t_ctl00_subActivity0. It covers the puzzle, dictation, dialogue, crosswords, free dialogue and others. It does not cover the right word without recognition (CELL0018), the right word with recognition (CELL0019) or the writing (SEQ0002, CELL0037). In those three controls, the sub-activities are probably filled only on the first load. After a reload their panels stay empty. The fix I want is to set LoadsSubActivitiesOnEachLoad to true in each control's InitControlProperties, right after the base call, so each load builds the sub-activities again. That flag looks like the existing mechanism for this. A per-control workaround that rebinds the content on reload would copy logic the flag probably already handles.

For the test, I add three rows. The first expects 3 radio inputs for CELL0018. The second expects 3 spans under the element whose id ends in pnlProposal for CELL0019. The third expects one img whose src contains MediumHandler.ashx for CELL0037. The right word controls render no element of their own, so subActivity0 may not exist for them. I make the shown expression fall back to ctl00_c_t_ctl00_pnlSubActivity when $get returns null. Existing rows still resolve subActivity0 first, so they keep their behaviour. I also extend the summary to name the new cases.